In the WorkSite connector's actions code, two methods carry summary comments copied from GetNamedFields, so their docs describe the wrong method. A catch block also names its exception variable in PascalCase, unlike the rest of the code. Fix the summaries and the naming so the documentation is accurate. Runtime behaviour must stay the same.

The XML summaries on GetBuiltinUploadFieldsAsync and GetCustomUploadFieldsAsync both say "GetNamedFields Async". Anyone reading IntelliSense or generated docs gets told the wrong thing, because those are copy-paste leftovers. I'll reword each summary to describe its own method: built-in upload fields for one, custom upload fields for the other. The custom one keeps its pointer to the ICustomFields documentation. I'm not renaming the methods. Callers probably depend on those names, and the names are already right. Only the comments are wrong.

In the upload catch block, the variable is named Ex. Local and parameter names should be camelCase, so it becomes ex. I'll change every use inside that block. That covers the LogException call and the message that is built. The message text itself stays "UploadDocumentAsync Ex: " followed by the exception message, so nothing parsing that output changes. The related library file gets its own naming and typo cleanup. None of this changes behaviour, so no new test is needed. A build plus the existing upload-failure test is enough.